SDFFileReader mishandles an SDF record whose last data value is followed directly by the "$$$$" terminator, with no blank line in between. Such files are common. The reader should close the record at "$$$$" and go on to read the following molecules normally.

The SDF reader treats data items as blocks of value lines that end with a blank line. It probably expects the record terminator only after that blank line. If the last value of a record, such as "18.015" in the water entry of the test data, runs straight into "$$$$", the loop likely keeps reading. "$$$$" then gets taken as part of the value, and the record never closes. As a result the next molecule, methane, is swallowed or lost. The fix is to check for "$$$$" while reading value lines as well as at the blank line. I will end both the value and the record there, instead of reading the terminator as more text.

Multi-line values must still join with newlines, and the existing NAME check ("methane" and "natural gas") pins that down. The test takes the existing sample, removes the blank line before "$$$$" after "18.015", and asserts that reading the stream still gives the names water and methane in order.